When the mower collects a tail item whose mesh sits on top of its pivot, such as a crate modelled with its origin at the base, the item does not rest on the tail's floor. It ends up sunk into the tail or floating above it. Collected items should sit flush on the floor of their tail node whatever the mesh's pivot is, so the tail looks right.

The only change is a new test. The placement code for collected tail items probably assumes the mesh is centred on its pivot, or it offsets by half the item's size rather than by the mesh's real bounds. A crate with mesh bounds centred at (0, 0.5, 0) and size one has its bottom exactly at the pivot. The right local y for it is therefore the node's floor, not the floor plus half a height. Whether the current code computes this correctly still needs a look. This test pins down the expected behaviour whichever way that turns out.

I build the crate by hand: a MeshFilter with those bounds, a MeshRenderer, a GardenItem with Collision damage, low strength and no damage levels, a MowerTailItem with _size 2 and _mass 5, and a child GardenCollider owned by the crate. Then I run ManagedInitTarget.FindAndInitialize. The scene drives "drive 1 0 1" and then "drive 0 0 2" to collect the crate. The test asserts _pIsCollected. It then checks that the crate's local y is within 0.1 of the parent MowerTailNode's NodeBounds.min.y. The tolerance allows small float drift but catches a half-height offset. The _size value of 2 differs from the mesh height, so the test also catches code that uses _size instead of the mesh bounds.